Two problems come up in automatic setup. For Killer puzzles, the shapes that can be derived from the super shapes are never built or checked against the cages, so eliminations they would give are lost. For a standard puzzle with no initial characters, the stepwise-continue and auto-solve controls stay disabled, and the user cannot start solving. Both should work without any extra steps.

In autoSetup's Killer branch I currently build super shapes, clear them, create partitions, and take nPossElim only from CheckAllCellsAgainstPartitions. The created shapes that can be made from the super shapes are never built, so they have to be built while the super shapes still exist. That means calling cSS.BuildCreatedShapes straight after BuildSuperShapes and before Clear.Shapes(ShapeType.Super). After CreatePartitions I call kR.CheckCreatedShapes first and then add the partition check's count to nPossElim. I keep the fixed order and the later entry of initial characters for Killer, and I rewrite the summary comment so it describes the new sequence.

Separately, when InitialChars is empty the else branch hides ApplyInitial and the two initial-char controls, but nothing enables ContStepwise or AutoSoln. For a standard problem that leaves nothing to click. I enable both there only when !ProblemType.IsKiller, because the Killer path presumably enables them elsewhere after its own setup. That still needs a check. A test should confirm that the Killer elimination count includes the created-shape eliminations, and that a standard problem with no initial characters comes out with both controls enabled.